Opening the guild war select info panel, or the other troop-object panels that follow it, can throw a null reference if the troop object ID no longer resolves, for example after the object is removed from the dungeon. The earlier Open methods simply do nothing in that case. These methods should behave the same way: quietly do nothing instead of crashing the UI.

OpenGWarSelectInfo and the two methods after it, which check for DEFENSEOBJECT and GUILDOBJECT states, all fetch a DunTroopsObject through DungeonManager.Instance.GetDunTroopsObject(TO_ID) and immediately call GetData with UserData.TROOPOBJ_UI_STATE on it. The doc comment on OpenGWarSelectInfo itself admits that the result is used without a null check, unlike the Open methods above it. So a stale or unknown TO_ID ends in a NullReferenceException rather than a no-op. Making GetDunTroopsObject throw or return a default object would change behaviour for every caller. Matching the established pattern is smaller and consistent: return early when the lookup yields null, before GetData runs.

In OpenGWarSelectInfo I put the guard right after the lookup. In the other two, the uiState local is already declared before GetData, so I put the guard just ahead of the GetData call. The uninitialized local is harmless because we return before it is read. The doc comment should now say that nothing opens when no object is found. A test should pass an ID with no matching troop object to each of the three methods and assert that no exception is thrown and no panel is opened. Valid IDs should still open exactly as before.